The request payload sent to the external platform fills doctor and department fields with the wrong values. The doctor code holds the login user name, the department name holds the workstation's machine name, and the department code holds the doctor's ID. The platform needs the real doctor ID, department name and department ID so it can attribute each application correctly.

The dictionary built before the token call maps several keys to values that don't match their meaning. doctorCode gets His.his.UserName, which is also what doctorName gets. deptName gets System.Environment.MachineName, which only names the computer the client runs on. deptCode gets His.his.DoctorIdString, a doctor identifier rather than a department one. The fields look swapped or filled with placeholders, so anything the platform does by department or doctor is probably wrong.

I'll point doctorCode at DoctorIdString, deptName at His.his.DepartmentName and deptCode at His.his.DepartmentId. doctorName stays on UserName. I still need to check that DepartmentName and DepartmentId exist on the his object and are filled at this point. I also need to check whether DepartmentId is a string or a number, though the dynamic dictionary accepts either. A test should build this payload and assert that each of the three keys carries the matching session value and that deptName no longer equals the machine name.